When the main window opens, the caption buttons have no images, the left icon menu shows even though the tab view is wanted, and no section is selected. The form should start in tab view with the first tab's section open and normal caption button images. The update check timer should also start once the form is ready.

Right now InitMainForm fills the report lists, loads the tree view and initialises the operator selector, then marks the application as started. It never sets the images on lbl_WndClose, lbl_WndMaximizeExSize and lbl_WndMinimize, so they start blank. It also does not pick a section, so no section panel is docked or made visible, and lbl_HeadText stays empty. The tab view and the left icon menu are now separate, with mni_SwitchView_Click showing one or the other, so at startup the form should hide pnl_LeftIconMenu. I will select the first tab by calling lbl_TM_Genel_Click directly. That handler probably routes through PreparePanel with its Tag. Calling it is better than repeating PreparePanel and UnselectAllTabs here, because the tab highlight then matches what a user click would give.

I also start tmr_GuncellemeKontrol in the constructor after the splash closes, so the update check cannot run before the form is built. I still need to check that blnTabView starts as True, so that the first mni_SwitchView click switches to the icon view as it should. A test should open the form and assert that the Genel panel is the only visible section, that the head text is its Tag, that the icon menu is hidden, and that the caption buttons show their normal images.